The launcher has several robustness problems. After the updater step, the handle to the updater process is never released. The HTTP response used to fetch the token stays open if reading it throws. The signature check crashes with a null reference when a file has no signer certificate, when it should simply report it as unsigned. Also, a file certificate that matches should only count as verified when the file's Authenticode signature also checks out, the same as on the other verification path.

After the updater work finishes, the code opens the RNFIUpdater registry key, but the object held in RNFIUpdater (probably a Process) is never closed. Its handle lingers for the life of the launcher. I'll call RNFIUpdater?.Close() before the registry read. The null-conditional covers the case where the updater was never started. The token request calls GetResponse, then reads the stream and closes the reader, the stream and the response by hand. Any exception in between leaks the response. I'll wrap the response in a using block and declare responseFromMdx outside it, because ReadJwtToken needs it afterwards. The reader and stream closes can stay inside the block as they are now.

In the Signature handling, cleansubject is built straight from signature.SignerCertificate.Subject. For an unsigned file SignerCertificate is probably null, so this throws instead of logging. Falling back to an empty string lets the Log call run, and the Status/"cn=jalberex sas" condition then just fails. That is the outcome we want for a file without a signer.

On the X509 path, a Verify() pass plus a subject match sets retour to 1 outright. I want that result to also depend on the Authenticode check. So I'll assign retour from VerifyAuthenticodeSignature(txtExecutablePath), which I take to be the existing method holding the Signature logic. I still need to confirm it returns the same integer codes that retour expects and takes a path. Tests should cover an unsigned file (no exception, a failure code), a matching certificate with a valid signature (1), and a response read that throws (the response is still disposed).